Two behaviours of the main window have no test coverage. Clicking the logo should open the About dialog, and that dialog's text should include the version and build date. The Exit toolbar button should close the main window. A regression in either would go unnoticed today.

The main-window tests already cover the update path through the `stand_in` helpers. I can reuse those helpers: `main_window` to build `dlg_main`, `when_open` to act on a modal form as it appears, `get` to pull controls by name, `call` to invoke non-public methods, and `check_dialogs`. The About dialog is modal, so I register a handler for "dlg_about". The handler reads `label_about`'s text and clicks `btn_ok` so the dialog closes. After that, `check_dialogs` confirms the expected dialog actually appeared.

A PictureBox has no PerformClick, so I raise its click by calling `InvokeOnClick` on the main form with `pictureBox1`. The assertion uses `dlg_about.VERSION` and `DATE` in the form "version (date)". That avoids hard-coding values that change with every release. For Exit, clicking `btn_exit` should close the form, and the test checks `IsDisposed`. That test deliberately skips a `using` block, since the form should already be disposed after the click.